The TCP device dialog has two problems. First, an address goes into the shared list of recent IP addresses even when saving the device fails, for example on a duplicate name. Second, the address check accepts malformed input with empty parts, such as "1..2.3.4". An address should be remembered only after the device is actually saved, and malformed dotted addresses should be rejected.

Right now, once `deviceInfo` is built, the address is inserted at the front of `_ipAddress` before the `try` block runs. The `switch` on `_deviceOperationType` then saves the device, or calls `_deviceTree.SetSettingsForSelectedDevice`. If that throws, for example `DuplicateDeviceNameException`, the address has already been added to a list the caller shares. I'll move the contains-check and insert to the end of the `try`, after the switch. That way only successful saves add to it. New addresses still go to the front so the most recent one is preselected. I'm not adding a flag or a `finally`, because placing the insert after the switch already gives the right ordering.

In `isValidDottedAddress`, splitting with `RemoveEmptyEntries` drops empty parts. So "1..2.3.4" yields four segments and passes the length check. Using `StringSplitOptions.None` keeps the empty part, so that input gives five segments and fails. Inputs like "1.2.3." now give four segments with an empty last one. The per-segment byte parse probably rejects that, but I should confirm it. Tests should cover "1..2.3.4" failing, a valid address passing, and a failed duplicate save leaving `_ipAddress` unchanged.